In PrefTest4, stimulus images on the A–D rectangles do not display correctly when the stimulus path labels hold full file paths. A value such as a drive-rooted path is not usable as a relative location. In addition, each new trial carries over the previous trial's choice letter in lblstimchoice1. The trial's stimuli are also not refreshed before the rectangles are filled. Each trial should start with both choice labels reset and that trial's own stimuli in place, and the images should load from the full paths the labels hold.

The per-trial setup clears the location text boxes and resets lblStimChoice to "-". It does not touch lblstimchoice1, so the previous trial's letter lingers. The reward sound and the tint/ITI logic branch on lblstimchoice1, so a stale value can affect the next trial. Further down, four ImageBrushes are built from lblStimApath to lblStimDpath with UriKind.Relative. The path labels hold full file paths, and constructing a relative Uri from a rooted file path either fails or does not point at the file, so the images don't resolve.

I'll reset lblstimchoice1 to "-" next to lblStimChoice. I'll also call settrialstim() at the start of the trial, before the Select Case reads the location boxes and before the brushes are built, so the path labels reflect this trial. That ordering matters, because the brushes read the labels immediately. I'm switching all four Uri constructions to UriKind.Absolute rather than converting paths to be relative. The labels already carry full paths, and a relative base would depend on the working directory.

The edge case is that all four images are loaded even when fewer stimuli are shown. With Absolute, every path label, including unused slots, needs a value New Uri accepts as absolute. A placeholder like "NA" or an empty string would throw, and nothing here catches it. I still need to check what the unused labels hold and what settrialstim writes into them. A test should run a trial with fewer than four stimuli and confirm no exception. It should also check that both choice labels read "-" at trial start and that each rectangle shows the file named in its label.